The engine example console program has to be given an output folder before the image files. It then writes every file's results there, and each input overwrites the one shared custom.xml. Several jobs also prove less than they should. The thumbnail is set from itself and never built for X3F files. Only one 8-bit TIFF is saved. The custom-settings round trip exports an empty setting, and the printed details say little.

Wanted: the usage becomes `DORTANEX_PhotoPro6.exe <image file>...`, with outputs written beside each input. Each job should be exercised meaningfully, including a 16-bit TIFF, with enough detail printed to judge the results.

Today Main insists on at least two arguments and treats the first as an output folder, which it creates. Each later argument goes to RunJobs together with that folder. Every output name is built from the folder and the file's base name, except the custom settings XML, which is always custom.xml in that folder. With several inputs, each file's export therefore overwrites the last one. I want outputs to sit next to the image they came from, so I build a stem from the input's directory and base name and drop the folder argument entirely. The usage text and the argument check then need to change to match.

Several jobs run in an order that tests nothing. RunJobs fetches the thumbnail and then hands that same thumbnail back to setThumbnailImage, a round trip that cannot fail in an interesting way. For an X3F, the point is probably that a thumbnail has to be written from the preview before one can be read. So I read the preview first, set the thumbnail from it only for X3F files, and then read the thumbnail back. I compute a single x3f flag and reuse it for the later SPPA block.

The adjustment parameters are currently fetched with EmFilterMode.normalMode and index 1. That mode probably does not simply read the file's header or SPPA section; I still need to check what normalMode does there. GetAdjustPram with index 0 looks like the reading mode. I also print the process version as hex and the process mode, so the result can be judged rather than just its return code. The fill step will report the shutter speed instead of the width and rotation. The SPPA calls move to EProcessMode.PROCESS_MODE_0, to agree with the mode the parameters report.

The save step only writes an 8-bit JPEG and TIFF from the preview, falling back to the thumbnail. The 16-bit path appears to take no SKImage and instead read a developed 48-bit BMP from input.tmp under m_tmpPath. It is selected by TAG_PRM_TIFF_BIT set to 16 on the Ifd. I should confirm that in saveImageFile before relying on it. To drive it without running a full development, I write the preview myself as a 48-bit BMP. The header is 54 bytes, rows run bottom up and are padded to four bytes, channels are stored as blue, green, red, and each 8-bit value is scaled by 257 to fill 16 bits. The temp directory may not exist yet, so I create it. If there is no preview, all three saves are skipped rather than falling back to the thumbnail.

The custom settings export currently has nothing named in it. I add a named color entry, export, import into a fresh CustomAdjust and print its color name list. Then I remove the entry so the preferences are not left changed. In the undo/redo check, halving the width gives zero for a width of one. Adding one avoids a zero width and makes the change visible for most widths. Undo and redo now act on the same clone in sequence, and I print the window's width after each setAjustmentValue. The engine count folds into the getDllVerInfo detail.

To verify, I run it on one X3F and one non-X3F image. Beside each input I expect the _main.jpg, _out.jpg, _out8.tif, _out16.tif and _custom.xml files. The import line should list EngineExample. Undo should report the original width and redo the changed one. The X3F-only steps should appear only for the X3F. An input in a read-only directory should fail inside that file's try block without stopping the others.